Two commission settings that differ only in the amount stored for a fee that is switched off get different hash codes. A disabled fee has no effect, so such settings should count as the same and hash the same. Otherwise they end up as separate entries in hash-based collections and lookups miss. The hash should ignore the amounts of disabled fees and of the min/max limits when limiting is off.

Today hashCode mixes in each enabled flag and then always mixes in the raw bits of the matching amount: flatFee, perUnitFee, miscellaneousFee, and both minimumTotalFees and maximumTotalFees. A setting whose flat fee is turned off but still holds a leftover value hashes differently from one holding zero, even though both mean the same thing. If equals already skips the amounts of disabled fees, which is probably the intent, hashCode breaks the equals/hashCode contract. I still need to check equals and make it match if it does not.

The fix is to make each amount's contribution conditional on its flag and use a constant 0L when it is off. minimumTotalFees and maximumTotalFees both depend on totalFeesLimited. The flags themselves are still hashed, so enabled and disabled settings stay apart. I could clear the stored amounts whenever a flag is turned off. But that throws away values a user may want back when re-enabling, so I keep the fix in hashing. When a fee is enabled, its bits are used as before, so 0.0 and -0.0 still hash differently, as Double bit patterns do. A test should check that two instances differing only in a disabled amount are equal and hash alike. It should also check that, with the flag on, the amount still affects the hash.